After loading a save slot, unit skills are not properly rebuilt: they are not tied back to the unit that owns them, and skill state can be lost or broken. Loaded skills should match what was saved (id, power, count) and be bound to their owning unit.

Today SetSkillsFromType takes no owner. For each saved type it calls AddSkills with only the type and a placeholder index, then LoadSet reads sv_skillBase[i], and then it appends fresh entries to that same sv_skillBase. So the list it reads from is the one it also grows. The skills are left without any unitFrom. Loading probably never calls this method, since RestoreSkills is empty.

I will pass the owning UnitData in and hand it to AddSkills, so the rebuilt skills point back to their unit. I will keep the loaded save data in a local, reset sv_skillBase to a new list, and rebuild it from the loaded skills. RestoreSkills has to loop over both the player and enemy units, and the loader has to call it after deserializing. Y001's LoadSet also has to rebuild its skill from SkillSaveData rather than cast the object straight to SkillBase. Because skills now have an owner, K-type execCalac may run outside battle, so it needs a null check on btlCalc. The tests should pin down that skill id:power:count survives a save and load, that every skill's unitFrom is its owner for player and enemy units, and that a unit with K004 can be placed in a division on the base screen.